The FTP export in the Collector form is broken. The send routine refers to controls by names the form does not have, including the send button, user-code box, nickname box, progress bar, status label, tab control, offline checkbox and info box. It also uses helpers and header fields that are defined nowhere, so the form does not build. Even with those names fixed, clicking the send button would do nothing because no event is wired to it. The export, including the country list and the folding of names into file-safe text, needs to build and run from the button again.

The send routine already holds the whole export flow. It disables the two buttons, checks that a user code was typed, and writes a header to the listing. It then fills the progress bar while pumping messages with DoEvents and waits in loops on the status label until the asynchronous upload sets the finished text. Every path ends at label 9875321, which re-enables the buttons and resets the progress display. The flow itself is fine. What fails is the names. Bouton_Envoyer, TextBox_Code, TextBox_Nom, ProgressBar_Sample, Temps_restant, ComboBox_vues, CheckBox_HorsLigne and Label_Etat do not match the form's actual controls. The form has btnEnvoiFTP, TextBox_Compte_Utilisateur, TextBox_Pseudo, ProgressBarFTP, lblnb1ma, Onglets, CheckBox_Hors_Connexion and TextBox_InfoPartage. The other partial files of Collector are being moved onto the same designer names, so I will follow them rather than rename controls in the designer.

The click handler also has no Handles clause, so nothing calls it. I will add Handles btnEnvoiFTP.Click, which matches how the sibling partial files wire their handlers, instead of adding an AddHandler call in the constructor. That probably relies on the designer declaring btnEnvoiFTP WithEvents, so I need to check that. Once the handler is wired, the reentrancy guard matters for real. Both buttons are disabled before any DoEvents call, and I have to make sure every early exit still goes through 9875321 so btnEnvoiFTP is enabled again. The empty-user-code check already exits that way.

Some members that the routine uses are never declared. The header probably needs a program version string, which I will take from My.Application.Info.Version. It also needs a text field whose emptiness selects the generic user lines over the user's code and name. Nothing assigns that field today, so the header will always take the generic branch. I will say so in its comment rather than invent a setter.

The routine also calls Replace_all_characters on the area name, and that function does not exist. I will write it to decompose the text with FormD and drop non-spacing marks, so accents disappear. It keeps letters, digits, the separator characters in d_char60002 and the hyphen. Every other character becomes d_char43, and the result is recomposed with FormC. The documented example should hold: "côte d'ivoire;1960;12a" becomes "cote_d_ivoire;1960;12a". I prefer this over a hand-written table of accented letters because it covers every composed character, not just the ones someone thought to list.

The area list also needs a loader that probably gets called from elsewhere. It reads RequeteListeAreas and fills ListBox_Areas. It fills ComboBox_Area with ToutesLesAreas at index 0, followed by the same countries. One trap is that clearing the combo wipes its Text, so I must capture the current choice before clearing and restore it afterwards. If the previous country is gone, IndexOf returns -1, so I clamp to 0 and the selection falls back to all countries. The reader has to be closed before the function returns. It returns whether the list box ended up with any items, so callers can react to an empty base.

Tests should check that the form builds and that clicking btnEnvoiFTP runs the export. An empty user code should show the warning, focus TextBox_Compte_Utilisateur and leave both buttons enabled. Replace_all_characters should give the example result above, and digits, hyphens and separators should pass through unchanged. The area loader should keep a surviving selection, fall back to index 0 when that country has vanished, and return false on an empty base.